GroupCreator's point-finding and enemy-spawning code is cluttered with explicit casts from Vector2 to Vector3 that add noise without changing anything. I'd like this code tidied so it reads cleanly, with spawn positions and behaviour staying exactly as they are.

FindPoint draws a random point from Random.insideUnitCircle scaled by 40, stores it in a Vector3 with an explicit (Vector3) cast, and retries up to 100 times while CheckViwed reports the point as viewed. CreateEnemy likewise casts its Vector2 position to Vector3 before assigning it to transform.position. Unity's Vector2 already converts implicitly to Vector3, setting z to 0, so the explicit and implicit forms produce the same value. The casts are redundant, and the fix is simply to drop them.

I'm not touching anything else. FindPoint still returns a Vector2 from its Vector3 local through the existing implicit conversion, and I keep the local's type rather than changing it to Vector2, because that could alter how CheckViwed's overloads or parameter types resolve, and that needs a separate look. No other files need changes. A test, if any, should check that spawned enemies still land at the expected x and y with z equal to 0.